The emptied-package test only checks which crate numbers end up in st_packagedet after an in/out event. A wrong sequence or state on those rows would go unnoticed. While channel occupancy counting is being reworked, the test should also pin each emptied row's position and state.

Today the assertion after Line.Process(new InOrOutEvent()) projects the pkFlag=1 rows to YkNumber and compares them with 20, 21, 22. Sequence and State are never checked. The surrounding work changes how crates already standing in a channel are counted, with a new case where crates on the common channel must count once in their channel. That probably touches the code that writes these package rows, so a regression could reorder them or leave a stale state while the crate numbers still match.

I'll compare tuples of YkNumber, Sequence and State against (20,1,0), (21,2,0), (22,1,0). A mismatch then prints the whole row instead of failing one field at a time. Crate 22 is created with state 2, but its detail row should read 0 while its Ykjl record reads 3, so both facts stay pinned. The 61 weight check stays as it is. The shared setup also has to reset maxCacheCount to 12 on every channel, because the new test lowers it for channel 1 and that must not leak into other tests.